The code that writes a timestamped line to the log file is copied into the error handler, which appends to the error file the same way. Any change to the timestamp or line layout has to be made twice and can drift. Both files should share a single write path, with output unchanged.

Right now WriteLog and ErrorProc each build the same string by hand. It is Format(Now, "yyyy-MM-dd HH:mm:ss"), a space, the message and vbCrLf, passed to IO.File.AppendAllText. WriteLog targets gLOGFile and ErrorProc targets gERRFile. ErrorProc also calls WriteLog afterwards, so an error message ends up in both files. That copied expression is the only real duplication to fix. I'll move it into a private helper that takes the target file and the message, and have both callers use it. I won't make ErrorProc call WriteLog with the error file, because WriteLog is tied to gLOGFile. Giving it a file parameter would change a public signature that other modules probably call.

The helper stays private to the module, so nothing outside needs to change. Output must be byte-for-byte the same as before. The order inside ErrorProc also stays as it is: first the error file, then WriteLog, then frmMsg.ShowMsg. A test should check that one ErrorProc call appends one line with the same timestamp format to gERRFile and one to gLOGFile, and that WriteLog alone touches only gLOGFile.